In BowScript's CaculateHintFire, the two locals that control the aiming hint are named distance1 and distance2. Those names don't say which one sets the spacing between hint dots and which one sets how far the dots reach. They need clear names, and the hint's behaviour must stay exactly the same.

Right now CaculateHintFire starts both locals at range. When GameController.instance.isSpawnSuperHintFire is 0, it sets distance2 to 12 and distance1 to 2. The loop then runs i from 1 while i < 5 * distance2, adding distance1 each pass. So distance1 is the stride between dots and distance2 scales the upper bound. The names say neither, which makes the loop header and the comment above it hard to check against each other. I'm renaming distance1 to dotStep and distance2 to dotRange, because that is how each is used.

This is a pure rename. Initial values, the isSpawnSuperHintFire branch and the loop bound all keep their exact meaning. I'm not folding the literals 12 and 2 into fields or changing the loop form, since that would go beyond naming. Both are locals, so nothing else should need editing. A check should confirm the hint dot positions are identical before and after, for both values of isSpawnSuperHintFire and for a sample range value.